Callers across the project refer to the entity-group enum's members by English names such as BankTransactionType, PriceCurrency, Gender or CommerceType, but the enum only has the Turkish names, so that code does not build. Those English names need to work and mean exactly the same groups.

Today the enum in namespace Model lists its groups only under Turkish names: BankaIslemTurleri, DovizTurleri, Indirim, KanGrubu, Cinsiyet, AracMuayene and so on, ending with StokKontrol. Calling code uses English names for these same groups, and none of them exist. Renaming the members would break every caller that still uses the Turkish names. The numeric values may also be stored or compared elsewhere. So I will add the English names as aliases, each set explicitly equal to its Turkish counterpart, for example MartialStatus = MedeniDurumu and CommerceType = TicaretIslemTurleri. I will keep the callers' spelling "MartialStatus" as it is. I will place the aliases after StokKontrol. Every alias has an explicit value, so none of the existing members' values move. The sibling enums get the same treatment.

One edge case is that an aliased value has two names. ToString and Enum.GetName may then return either name. Enum.GetValues also returns the duplicates. Any code that turns these values into text or fills a list from them probably needs a look. A test should check that each alias equals its Turkish member, and that the existing members keep their current numeric values.